The test classes that touch the FEM2NL settings files in the program's folder each carry their own copy of the save-and-restore code. MaterialTests only saves them and never clears them, so leftover user settings can leak into its runs. All such tests should start clean and restore afterwards.

Today ThermalTests, in its constructor, reads each of FEM2NLUseH.dat, FEM2NLopt.dat and FEM2NLtmp.dat from Application.StartupPath into a dictionary, storing Nothing when a file is absent. It then deletes the file. Dispose writes the saved text back, or deletes the file if there was nothing to restore. MaterialTests has a near copy for FEM2NLUseA.dat, FEM2NLopt.dat and FEM2NLtmp.dat, but it skips the delete. Whatever settings happen to sit in the program folder therefore shape its results.

I'll move both halves into the shared module that already holds StubPath. One helper takes a ParamArray of names and returns the dictionary, and a matching one restores from it. Each test class can then set up its field in one line and call the restore in Dispose. MaterialTests then clears its files like ThermalTests does. File.Delete does not throw on a missing path, so absent files need no special case. A file that a test creates where none existed is removed on restore. The fixture tests should check that each file is gone while the test runs. After Dispose, each file should have its original text again, or be absent if it was absent at the start.